Players currently get the reward for a rewarded video even when they close it early. Whenever a rewarded ad is hidden, the reward callback fires whether or not the ad was watched through. The reward should only be granted when the ad network confirms the player watched to the end.

The event handler reacts to AppLovin event strings. When it sees "REWARDAPPROVED", it does nothing. When it sees "HIDDENREWARDED", it reloads the rewarded interstitial and calls _onAdShowed unconditionally. The comment on the hidden case itself says the ad is hidden both after a full view and after an early close. So the reward callback can't tell the two apart, and a skipped ad still pays out. The approval event carries the information I need, but it is ignored.

I'll keep a boolean field. The approval branch sets it to true. The hidden branch calls _onAdShowed only when the flag is set, then always clears it, so a later skipped ad can't inherit an old approval. I want the flag checked at hide time and not the reward granted inside the approval branch. That keeps the callback firing when the ad actually closes, which is what callers probably expect.

This assumes approval arrives before hide. I should check that ordering for AppLovin. The reload and the print stay as they are.

A test should cover three cases. Hide without approval gives no callback. Approval then hide gives exactly one callback. An approved ad followed by a skipped one gives a single callback, not two.